The AT25SF algorithm code passes SPI flash opcodes to SQspiCommandParameters as decimal literals: 216 for block erase, 220 for the 4-byte erase, 68 for erase security register, and 53 for read status register 2. Datasheets list these commands in hex, so a reviewer cannot match them against the part documentation without converting each one by hand. Mistakes are easy to hide that way. Comments make this worse. One comment says 216 while another names the command 0xdc. We want every opcode written so it reads directly against the datasheet, with no change to behaviour.

In the erase routine, cmd starts as a 3-byte-address "Block Erase Command - 64K" with opcode 216. When _parms.NumUserPages exceeds 65536, it is rebuilt as a 4-byte-address command with opcode 220. The nearby comment calls that 4-byte command 0xdc, and the comment above the first one says "216 is the default 3 byte address command". After that the routine builds "Erase Security Register" with 68, in 3-byte and 4-byte forms on the same page-count condition. Read Status Register 2 uses 53. None of these values is wrong. 216 is 0xD8, 220 is 0xDC, 68 is 0x44 and 53 is 0x35. The problem is that they are written in base 10, and every check against the datasheet needs a conversion.

I will write each opcode as a hex literal with the same numeric value. That way the compiled arguments to SQspiCommandParameters do not change. I considered adding named constants or an enum of opcodes. For this change I am keeping the inline literals so the constructor calls stay easy to scan and nothing else has to change. The comment should name 0xD8 so it agrees with the literal beneath it. I will leave the remaining positional arguments alone, including the masks 0xfffffffe and 0xffffffff, the address widths 3 and 4, and the Read Status Register 2 call that feeds ReadDataFifo.

The same cleanup belongs in the sibling files of this namespace and the related AT25 algorithms. The software unlock has read status register 3 as 21 (0x15), global block unlock as 152 (0x98), and write disable as 4. The AT25SF081 fast-read dual and quad commands are 59 and 107. The AT25EUxxxxA status-register writes use 4294967292 and 4294967295 as masks, which become 0xFFFFFFFC and 0xFFFFFFFF. The erase queueing compares against the magic number 4 and should compare against BlankCheckOrErase.BlankCheckAndErase instead. I should confirm that this enum member really equals 4 before relying on it. Other files probably hold more decimal opcodes and still need a search.

Because this is a pure re-spelling, the main risk is a conversion slip. A test should pin the opcode byte of each constructed command to the datasheet value: 0xD8 and 0xDC for the erase, chosen around the 65536-page threshold, 0x44 for the security register erase, and 0x35 for the status read. It should also check that address width and masks are the same as before.